When adding a new student, typing something that is not a number into either year box, such as "19x9" for the year the school qualification was obtained, breaks the save. The error escapes the save routine instead of being reported, and the database connection stays open. Saving should refuse the student with the usual "Error AddStudentInfo" message naming the problem, insert nothing, and keep every field filled. Once the year is corrected, pressing Save again should save the student as normal. A typo should cost the user nothing they have already entered.

Today AddStudentInfo creates the SqlConnection and opens it straight away, before building the INSERT. It then adds the parameters one by one. For the two year fields, txtYearInWhichInstitutionWasAttended and txtYearInWhichSchoolQualWasObtained, a blank box is written back as "0" and the text goes through Convert.ToInt32. Only the ExecuteNonQuery, the "Student Saved" message and the clearing afterwards sit inside the try. After the catch, mySqlConnection.Close() is called.

That is the cause. Non-numeric year text makes Convert.ToInt32 throw a FormatException outside the try. The exception leaves AddStudentInfo without passing through the catch, so the user never sees the "Error AddStudentInfo" box, and the Close at the end never runs. The connection opened at the top is left open. Where that exception lands higher up still needs a look, but it probably ends in an unhandled-exception path rather than the form's normal error reporting.

My fix is to move the two year conversions into the try. I also move the parameters added between them and after them, so the order of parameter adds stays the same. I considered checking the years up front with int.TryParse and a separate message. The routine already has one catch that shows err.Message under "Error AddStudentInfo", though, and sending the conversion failure there gives the same reporting path as a failed insert. I also move mySqlConnection.Open() into the try, just before ExecuteNonQuery. Then nothing is opened until the parameters are built, and a failure to open is caught and shown too. The Close after the catch still runs in every caught case. Calling Close on a connection that was never opened is harmless for SqlConnection, so the bad-year path needs no special handling there. The comments must change to match: the block above the try should say the years, the connection and the insert are guarded, and the note on Close should say "a caught error" rather than "a caught insert error".

On edge cases, a blank year is still written back into its text box as "0" before parsing, so that behaviour stays the same. If the institution year is blank and the school year is bad, the first box ends up showing "0" after the failed save. That is acceptable, because it is what a successful save would have stored. The SqlCommand is created fresh on each call, so parameters added before the failure do not pile up when the user presses Save again. blResetAfterSave is only set after ExecuteNonQuery succeeds, and the clearing is inside the try. A conversion failure therefore leaves every field filled, including any derived ID, and nothing reaches the table.

Nothing outside this method should need to change for the behaviour itself. Any caller that used to catch this exception would now simply never see it, which is probably fine but worth a look. The existing form test needs a new step.

The test should run the new-student flow to the point where a valid second student is filled in. It should set txtYearInWhichSchoolQualWasObtained to "19x9" and press btnSave, then set it to "2005" and press btnSave again. It should then assert the exact message sequence. Between the two "Task Completed: Student Saved" entries there must be "Error AddStudentInfo: Input string was not in a correct format.". The test should also confirm that the second identity number ends up in StudentInformation with a StudentNo. That shows the refused attempt left the form intact and the retry inserted the student.